When the cross-section form is opened for calculation number 11, Button4 and Button5 are still enabled. Those actions do not apply to that calculation, so a user can start something that makes no sense for it. For calculation 11, these two buttons should be disabled, the way they already are for calculations 6, 8 and 10.

In frmSechenie, each control's Enabled state except Button2's is set from NomerRascheta with IIf over a chain of equality tests joined by Or. Button4 is turned off for 4, 6, 8 and 10, and Button5 for 6, 8 and 10. Neither list contains 11, so both buttons stay enabled for that calculation even though they do not apply to it. The fix is to add NomerRascheta = 11 to both conditions. I am keeping the existing per-control IIf pattern instead of moving to a Select Case or a lookup table, because every neighbouring line is written this way and one extra term keeps the edit small and easy to read.

Button1, Button2, Button3 and the NumericUpDown controls keep their current rules. Whether 11 also needs changes to those rules, or to handlers elsewhere that branch on NomerRascheta, still needs a look. A test should set NomerRascheta to 11 and check that Button4 and Button5 are disabled. It should also check that for 10 both are disabled, and for 4 Button4 is disabled while Button5 stays enabled.